The scheduler job editor does not build. Its code uses control names that the form does not declare, such as txtTarget, txtThreadThrottle, txtLogDir, chkSchedule, rbManual, rbStartSpecificDate and the dtpScheduled* pickers. It also reads filters and recurrence from a shared Global holder instead of the job being edited, imports namespaces that probably no longer resolve, and uses TaskName as a dialog title. The include/exclude filter lookups also misbehave: new entries can get IDs that clash within a type, and filter strings mix files and folders. The editor should compile and keep filters per job and per type.

Right now the handlers in this form point at controls by names the form does not declare. The browse button writes to txtTarget, the thread-count key handler reads txtThreadThrottle, the log browse writes to txtLogDir, and the schedule handlers toggle on chkSchedule, rbManual and rbStartSpecificDate while enabling dtpScheduledLocalTime and dtpScheduledDate. The declared fields are txtDestination, txtNoOfConcurrentFileCopy, txtLogPath, rdoRunSchedular, rbRunManually, dtpSchDate and dtpSchTime. Message boxes use TaskName as their caption, but the form's field for that is messageTitle. The usings for VelveVio.Register and VelveVio.Log probably no longer resolve, so I drop them.

The filter lookup list, the include and exclude strings, and the recurrence pattern all go through a static Global. That shares state between every job the editor opens, and I want it tied to the job object. I'll route FilesLookup, FileInc, FileExc, FolderInc, FolderExc and TaskRecurrence through Task. The sibling SchedulerWizard does the same kind of thing with TaskModel, and Task is probably this form's handle on the job under edit. I still need to confirm that the name resolves to that member and not to a framework Task type, since a wrong match would give odd compile errors.

AddToLookup has a real logic error. It only computes a new ID when flPrev, an entry with the same description and type, already exists. It then takes the maximum ID over every entry whose description differs, whatever its type. Every new entry gets the same ID, because an entry is only added when no entry with that description and type exists, so IDs collide inside a type. Since DelFromLookup removes entries by ID plus type, IDs have to be unique within a type. So the maximum should be over entries of the same type, guarded by a check that any such entry exists, because Max on an empty sequence throws. The duplicate check on description and type stays as it is.

GetLookupValue currently takes a p_FileFolder argument it never uses, so a call for file includes also returns folder includes. I'll filter on both include/exclude and type, and reorder the parameters to lookup, file-or-folder, include-or-exclude. The callers pass positional strings, and both arguments are strings, so a swapped call still compiles silently. Every call site needs a look to make sure the arguments line up with the new order.

On the schedule side, the specific-date handler and the run-on-service handler enable the date and time pickers from rdoRunSchedular. The manual handler disables the schedule group when rbRunManually is checked. The copy-all warning checks rdoRunSchedular in place of chkSchedule. One edge case is initLoad. The handlers already skip the service and copy-all prompts while it is true, and that guard stays, so opening an existing job should not pop dialogs. The new partial declaration sets it to true at construction, and clearing it after load still needs checking.

A test should add "*.tmp" as a File exclude and a folder entry to an empty lookup. Each type's first ID should be 1, and a second file entry should get 2. A repeated description and type should add nothing. GetLookupValue for File/Exclude should return only file descriptions. Deleting by ID and type should remove only that entry. Loading a cfg should reset and fill the job's include and exclude strings, not a shared one. Two editors opened one after the other should not see each other's filters.